The stored sketch payload labels the derived constraint helper rows "internal_rows". That key is vague and does not match what the rows are. Readers and tools that consume the stored JSON should see these rows under a name that says they are constraint helpers, with their contents unchanged.

Right now the anonymous object handed to Wire.Element carries internalRows under the key "internal_rows", next to "construction" and "helpers". The name tells a consumer nothing about what the rows are. I only want to change the serialized key. The local variable and the row contents can stay as they are, because renaming the variable would not affect the wire format. One catch: the comment just after budget.Add says the token is the uppercase hex SHA-256 of the serialized stored JSON. Renaming the key therefore changes every token computed from this payload.

Anything that reads "internal_rows" back probably needs a look. That includes parsers, snapshot or golden fixtures, and stored tokens that get compared across versions, and those reads should switch to "constraint_helpers". A test should assert that the stored JSON has a "constraint_helpers" property holding the same rows, that "internal_rows" is gone, and that the token still equals the SHA-256 of the new serialization.